The editor project does not build. The main form's code relies on state it never declares: the USB HID connection and its vendor and product IDs, retry and timeout settings for talking to the panel, the mouse and drag state of the LCD and cache panels, the stored background path, the open project file, and the prompt shown when an item on the panel is in the way of a sync. This state needs to exist again with defaults that work with the panel (IDs 04CC and 0802 when none are set). The new port dialog and the background restore can then work.

The form's code refers to many members that are never declared. It reads and writes a HID handle and its file stream, the device path and usage, the input report buffer, and flags for a detected device, exclusive access and a transfer in progress. It also tracks press, select and drag rectangles on the LCD and cache panels and keeps the background path. The new port dialog writes the vendor and product ID text straight through Form1, and refreshlcdback in another part of the class sets BackgroundImagepath. Until these members are declared, nothing compiles.

I am putting them all in one region next to the existing definitions. The members that other classes touch are static: the vendor and product ID text, BackgroundImagepath and thisFont. The port dialog writes the ID texts through the class, not through an instance, so these have to be static. The other non-constant fields stay private instance fields. I need System.IO for FileStream and Microsoft.Win32.SafeHandles for SafeFileHandle, because the new Hid wrapper takes that handle type. Some static fields, datapath among them, leave another part of the class. I still need to check that they are declared exactly once somewhere in the class, or the build breaks again.

The numbers should be plain constants and fields, not user settings. The label pixel sizes are 10 and 13 under a small icon and 15 and 20 under a large one. The value 15 is also the command length in bytes, so I document that it has two jobs rather than adding a second constant that could drift away from it. WITHgd is 18, the index of the slash picture in timememberpath. The link timing is 3 tries before asking "Try again?", at least 2 ms between reports, and 1000 ms to wait for each reply. These are values that work with the panel, and there is no dialog for them.

There are a few edge cases. The ID texts are null until the first search, and the port dialog already shows 04CC and 0802 in that case. Text that is not valid hex should fall back to those same defaults during the search. BackgroundImagepath is relative to tempsavefloder and starts with a backslash, or it is "" when there is no background. refreshlcdback relies on that and paints a white panel for "". openedxml is "" when no project is open. The overlap question has text for language 1 and language 2 and falls back to English for any other value of cureentlanguage. It has to be a static method rather than a static string, so the text follows the current language.

To test this, the project must build first. Then I want to check four things. The port dialog shows 04CC and 0802 before any search. Entering non-hex text and pressing OK searches again with the defaults. When no stored background file exists, the LCD panel comes up white and BackgroundImagepath is "". The overlap prompt appears in the right language for each setting.